The portal title test reads the start page through a test helper that is about to sign in as the administrator, so it would no longer check what an anonymous visitor sees first. The test should keep confirming that the configured title appears on the page a visitor sees before signing in, which is the login page.

Right now the title test calls PortalDb.Get(""), which fetches the base URL with a bare client and asserts that the h1 with id portalTitle carries the title parsed from the config XML. PortalDb.Get is changing to go through a cached client signed in as admin/admin, so the same call would return the admin's home page. The assertion might still pass if that page shows the heading too, but it would no longer cover the anonymous start page.

I'll have this one test make its own plain HttpClient, with no cookie container and no sign-in, fetch PortalDb.BaseUrl, decode it as UTF-8 the way the helper does, and assert the same h1 markup. I won't add an anonymous overload to the helper for a single caller. A short comment explains that before sign-in the start page is the login page, which also shows the title. The test pins down that the exact h1 fragment is on the page served to an unauthenticated request.